Two calls in the instrument manager that swallow and log exceptions pass the error log level by position. The helper's third parameter probably no longer takes the log action, so these calls break or mislog. Failures when shutting off water at startup and when resetting the RFID bit converter box should still be logged as errors.

Both calls pass `LogAction.Error` as the third positional argument to `ExceptionHandler.ExecuteAndLogException`. The first follows `ShutOffWater()` when `turnOffWaterOnStartup` is set. The second follows `_rfidComm.ResetBitConverterBox()`. The helper probably has another optional parameter in that slot now, or several overloads, so the enum either fails to compile or binds to the wrong parameter. I still need to check the helper's current signature to confirm.

The smallest fix that does not depend on parameter order is to name the argument: `logAction: LogAction.Error`. I prefer this to reordering the arguments or adding filler values, because it will survive future changes to the optional parameters. I should also search the project for other positional calls to `ExecuteAndLogException` with a log action. A test should confirm that an exception thrown inside either delegate is caught and logged at error level, not at the default level.